In the image viewer, the previous and next preview thumbnails are crossed. The "previous" preview box shows the thumbnail, caption and tooltip of the next image in the folder, and the "next" box shows the previous one. Users who look at the previews to decide which way to step are misled. Each preview should show the image it names.

The preview refresh code works out `next` from `GetNextImageIndex()` and `prev` from `GetPreviousImageIndex()`. The indices look fine. The problem is that the two strings are used the wrong way round. The block that fills `pbxPrevImage` uses `next` for its Text, its tooltip and the thumbnail filename. The block for `pbxNextImage` uses `prev` for all three. So the mistake is only in the assignment. I could swap the two index calls, but then the variable names would mean the opposite of what they hold. I could swap which picture box each try block targets, but the blocks are laid out prev-then-next. The simplest fix is to hand `prev` to the previous box and `next` to the next box. I need to change the caption, tooltip and thumbnail source together so they stay in step.

Edge cases I'll check: with a single image, or at the wrap-around points, both indices may land on the same or an adjacent file, and that should still come out correct. The catch branches that set the Image to null stay as they are. A test should check that, for the middle file of three, the previous box's text and tooltip name the first file and the next box's name the third.